The subscription-type values used to subscribe and unsubscribe callback clients are named inconsistently across the servers. The same action is called Enable/Disable, Add/Remove, ADD/REMOVE or SUBSCRIBE/UNSUBSCRIBE depending on the component. This makes the callers hard to read and hard to keep in step. The notification handler should use one consistent pair of names for these two actions.

Today the handler's two ChangeSubscription overloads switch on SubscriptionType.Enable and SubscriptionType.Disable. The first overload acts on the caller's current callback channel from GetCallbackChannel(). The second acts on a client that is passed in. Enable adds the client, Disable removes it, and any other value falls through to default and does nothing. Other callers spell the same actions as Add/Remove, ADD/REMOVE or SUBSCRIBE/UNSUBSCRIBE. Those names probably have to line up with a single enum definition, which still needs a look.

I'll match on Subscribe and Unsubscribe in both overloads and keep the silent default as it is. Every caller except the database server, which already passes Subscribe and Unsubscribe, needs the same rename: the user manager, log server, app scheduler and network configurator. Related profile names, such as AllChanges, are also being aligned alongside this. A test should confirm that Subscribe adds and Unsubscribe removes, for both the current channel and an explicit client.